Two of the early puzzle stages feel too thin. In Stage 5, a TARGET stage, the only exchange square sits at (2,2). In Stage 6, a STONE_BREAK stage, there is a single breakable stone at (2,2). Both layouts end up sparse and easy. I want each stage to have an extra obstacle on the board, placed in an open spot, so it takes more thought to clear. The goal, move count and star thresholds should stay as they are.

Each stage is a NormalMapStage built from a Conditions object and an array of DefaultSquare entries. Each entry has x, y, a SQUARE_TYPE, an optional value and, on some entries, a trailing boolean. In Stage 5, (2,2) holds both an EXCHANGE and a NORMAL_NUMBER of 1. That means one coordinate can carry an overlay type and a content type together, and I follow the same pattern at (4,4) with an EXCHANGE plus a STONE of value 9. In Stage 6 (4,4) already holds a DYNAMITE, so I put the new STONE of value 5 at (4,3), which is free. The existing stone at (2,2) uses the true flag and the new ones don't. I still need to check what that flag means, probably whether the square counts toward the goal or is fixed from the start. Leaving it unset on these additions is deliberate, so they act as obstacles rather than goal items.

The Conditions arguments stay as they are. These are 20-move stages with thresholds 30, 60 and 90, and STONE_BREAK keeps a target of 1. I should still check that the board is at least 5×5 so (4,4) and (4,3) are in bounds. I also need to confirm that the loader accepts a STONE under an EXCHANGE square. A quick playthrough of both stages should confirm each one still loads, renders the new squares and can be cleared within the move limit.